Watching or unwatching a plot in the cursor editor should update the cursor's allowable plots the same way whether or not the edit runs inside a transaction. The cursor's watched-plots data model should also be buildable from the cursor model alone, so the behaviour can be tested without WPF.

The cursor's allowable plots are changing from a list-like collection to an array, and this file has to follow. The watched-entry setter reads the plots into a `var` local and then assigns `plots.Append(_plot)` back to it. Once the property is an array, `var` would infer an array type, and the `IEnumerable` that `Append` returns would not fit. So I give the local the explicit type `IEnumerable<PlotBaseModel>`. I still need to check that the rest of the setter turns the result back into an array before it writes the property. The check "no allowable plots yet" uses `Count == 0`, which becomes `Length == 0`. The meaning stays the same: an empty set still lets every plot in the graph be chosen.

Two other places need a look. The data view model constructor now takes a `CursorModel` instead of a `CursorViewModel`, so its callers must pass the model directly. A test should cover setting `IsWatched` to true and then false, both with and without a transaction. After each step it should check that the entry reports the new state and that `AllowablePlots` equals the expected plots, in order.